Five interface classes (the main menu, the difficulty and language settings, the first story screen and the gallery viewer) each build their localized text objects the same way: a centred white TextMesh in the selected language's font, using that font's material. Most of them also animate a button press the same way, shrinking the button to 85% and growing it back. Every copy has its own scale constant and timing. Fixing or tuning one means editing all of them and hoping they stay in step. The interfaces should share a single definition of both behaviours, while every screen looks and animates exactly as it does today.

In MenuInterface, CreateText makes a GameObject and adds a TextMesh. It sets the font from LocalizationManager, the MiddleCenter anchor, centre alignment, the text and white colour, and gives the renderer the font's material. Then it turns off shadow casting and receiving and places the object with a depth-based scale. Twitch looks up the button by name and takes its current localScale as the rest scale. It runs two loops that advance by Time.deltaTime * 12.5: EaseOutCubic from 1 to BUTTON_PRESSED_SCALE, then EaseInQuad back, yielding WaitForSeconds(0.01f) each step. It finishes by restoring the rest scale. DifficultySettingInterface, Story1Interface and LanguageSettingInterface each repeat that loop with their own BUTTON_PRESSED_SCALE and a stored scale field. GalleryShowInterface repeats the text setup inline.

I'll move the shared text setup and the twitch loop into one static helper class, InterfaceUtility. The pressed scale becomes one constant there. The twitch takes the transform and the rest scale as arguments, because the callers differ: the settings and story screens keep a stored scale (circleScale, buttonScale, skipScale), while the menu reads the button's current scale. A base class would also remove the duplication, but these classes share no other structure, and static helpers leave their shapes alone. Each caller keeps whatever it does beyond the shared part. The menu's shadow settings and placement stay in its own CreateText, and the other screens still do their own parenting and positioning.

One subtlety: once the menu's Twitch just returns the helper's enumerator instead of yielding itself, the button lookup and the localScale read happen when Twitch is called rather than on the first MoveNext. Callers that start the coroutine right away won't notice, but I should check where TwitchSinglePlayer and its siblings are started. A test should pin down that the text keeps the same font, anchor, alignment, colour and material. It should also check that after a twitch finishes, each button's localScale is back at exactly the rest scale.